Across the Android dialog fragments, the style is set by passing a bare 0 as the style argument to SetStyle. The number doesn't say what it means. The call should state its intent through the framework's named constant, so the code is readable and consistent in every dialog.

Right now FloatValueDialogFragment calls SetStyle(0, Resource.Style.FullscreenThemeLight) in both its parameterless and full constructors. The same call appears in the combo, text, list-style and file-name dialogs, including the place where a TextValueDialogFragment is created and styled from outside. The 0 is the DialogFragment's "normal" style, but nothing at the call site says so. A reader has to know the framework's numbering to understand that the dialog keeps its normal frame and only the theme changes.

I'll swap the literal for StyleNormal, the constant that the DialogFragment base class exposes. That way no local constant or helper has to be added. It should compile to the same value, so behavior doesn't change and the FullscreenThemeLight theme stays as it is. I'm changing every occurrence in this set of dialogs so none is left inconsistent. No new test is needed beyond confirming that the dialogs still open with the same look.